The locomotor/orthopedic anamnesis section of the patient file detail view comes up blank. The previous-episode, orthopedic-surgery, trauma and related-exam lists show nothing, the "Aggiungi…" buttons do nothing, and the post-operative protocol notes box does not load or save. Nothing reports an error. The section's controls look for their data through an aggregate editor, but the section is now bound to its own section view model. The section should show and edit that view model's data the same way the other anamnesis sections do, so clinicians can record orthopedic history again.

Today the orthopedic history panel is a static builder. Every binding in it starts from "AggregateEditor.", and the lists go down into sub-editors: LocomotorOrthopedics.EpisodeViewModels, SurgicalHistory.InterventionViewModels and TraumaHistory.TraumaViewModels, while InstrumentalExamViewModels sits on the aggregate itself. The add commands (AddLocomotorEpisodeCommand, AddSurgicalInterventionCommand, AddTraumaCommand, AddInstrumentalExamCommand) and SurgicalHistory.PostoperativeProtocolNotes are reached the same way. The doc comment on the method already names the risk: a missing or renamed path fails silently, so the list stays empty or the button stays inert. That matches what users see. Across the patient file, the anamnesis editors are being rebuilt to bind straight to a per-section view model. The family history builder gets an Italian section name, and the remote-pathology row builders now bind Date, Type, Complications, Description and Mechanism. This panel still expects an aggregate that isn't its DataContext any more.

So I rename the builder to BuildAnamnesiLocomotoreEditor, which fits the other section builders, and flatten every path to the section view model's members: PreviousEpisodes with AddPreviousEpisodeCommand, OrthopedicSurgeries with AddOrthopedicSurgeryCommand, TraumaHistory with AddTraumaCommand, RelatedExams with AddRelatedExamCommand, and PostOpProtocolNotes. I still have to confirm that the section view model exposes exactly these names, because the compiler won't catch a typo in a binding path. One option is to keep the old builder and put an AggregateEditor wrapper on the section view model. That would keep the deep paths alive, but it works against the direction the sibling editors are taking, and it keeps the coupling that caused the silent failure. The method also stops being static. The shell probably calls the section builders as instance members, and I need to check that caller.

The row templates change too. Episodes use BuildEpisodioRow, surgeries use BuildVoceLocomotoreItem, and traumas and exams go through ItemTemplates.BuildStudioItem and ItemTemplates.BuildVisitaItem with a null! argument, cast to Control. I'm not sure those shared builders fit these rows. I need to check that they accept a null argument without throwing, and that their binding paths match the fields of TraumaHistoryRowViewModel and InstrumentalExamRowViewModel. Otherwise the rows render with empty fields. The FuncDataTemplate type arguments stay the row view model types, so template selection doesn't change.

Removal is the other half. Row remove buttons elsewhere now find the nearest ItemsControl ancestor and bind to its DataContext plus a command path, for example RemoveSurgeryCommand and RemoveTraumaCommand. The empty binding passes the row itself as the parameter. That works here only if the ItemsControl's DataContext is the section view model and that view model has those remove commands. So the remove command names have to line up with the list owners I bind to. The old FindAncestor on a view-model type could never have matched, because view models aren't in the visual tree. That is probably one more reason removal was broken.

Some comments in the panel still talk about the aggregate editor. One says the add command sits on the aggregate and not on LocomotorOrthopedics, so its path differs, and another mentions sub-editors. Both describe the old shape and need a look so they don't mislead. The post-op notes box keeps its AcceptsReturn and fixed height, so a long protocol still scrolls inside the box and doesn't stretch the panel.

A test should build the editor headlessly with a section view model as DataContext. It should check that each ItemsControl's ItemsSource resolves to the matching collection, that each add button's Command is not null and adds an item when run, and that the notes box round-trips PostOpProtocolNotes. It should also check that a rendered row's remove button resolves its command and removes that row. Watching for binding errors in the log catches paths that fail silently.